In the custom components editor, whenever the selectable-parts list is rebuilt (after an add, delete, import or any other refresh), the list box jumps back to its first entry and the property editors follow it. The user loses the part they were editing. After a refresh, the part being edited should still be selected and shown in the editors.

Right now `RebindAllSelectedCatalogs` calls `RebindSelectedCatalog`, then regenerates `AllselectedPartDataSource` from `Project.ProjectConfiguration.GetSelectableComponents()` and assigns a fresh list to `m_bindSelectedCatalogPartList.DataSource`. Assigning a new list makes the list box select its first item. The selection handler then rebinds the editors to that item. The guard in `RebindSelectedCatalog` also tests `selectedPartDataSource`, which is not the field this method sets. That looks wrong, so I'll check `AllselectedPartDataSource` instead. Separately, the selection handler binds `m_bindSelectedCatalogPart` to the chosen item but never records it in `SelectableCatalogPart`, so nothing remembers which part is in edit.

My plan is for the selection handler to store the chosen part in `SelectableCatalogPart`. `RebindAllSelectedCatalogs` will capture that value before rebuilding and, after the rebind, set `m_lbcCustomComponents.SelectedItem` back to it. I prefer this to suppressing list-box events during the rebind, because restoring the item also drives the editors back to the right part.

Restoring by item probably relies on the rebuilt list returning the same object instances, or on equality over `SelectableCatalogPart`. That needs checking. If the captured part was deleted, or nothing was selected yet, the restore will likely leave no valid selection, and the editor toggling in that case needs a look. A test should select a part that is not first, trigger an import or add, and assert that the selected item and the bound editor still refer to that part.